Cloning a notes object or a section description gives back the same instance, not a copy. Any edit to the "copy" changes the original: note text, the list of notes, the selected note, or a section's active flag. Clone should return an independent copy. Edits to the copy, including changing its selection or its list, must leave the original untouched.

Right now both NotesClass.Clone and SectionDescription.Clone just return this. A caller who clones in order to edit a scratch copy is really editing the live object. To fix it I start from MemberwiseClone, which copies the scalar fields, and then give the copy its own ArrayList filled with clones of each element. Just swapping in MemberwiseClone would still share the list and the item objects, so Add, DeleteSectionItem and detail edits would still leak into the original. The notes copy has a second trap: selectedNotesItem points into the list. If I copy that field unchanged, the copy's selected item is the original's NotesItem. So while walking the list I reassign the copy's selection to the matching cloned item. A null list stays null, and a null selection stays null. I assume NotesItem.Clone and SectionItems.Clone make real copies. That still needs a check.

The test should edit the copy's selected note, add to its list and clear its selection. It then asserts that the original's special-request text, item count and selected item are all unchanged, and that the copy really did change. For sections, deleting an item on a clone must leave the original's active flag at 1.